The round tests are brittle about the player's object hierarchy. They assume the main camera is a direct child of the player, compare the player's whole rotation to check a turn, and check a dropped flag by its parent being null. Once the camera sits deeper inside the player, or the player's orientation carries more than a heading, these tests fail although gameplay is fine. They should check only what matters: the camera belongs to the player, the player turned roughly 40–50 degrees, and the dropped flag stands alone.

Today the camera test asserts that the player's transform equals Camera.main.transform.parent, so it breaks as soon as anything is placed between the player and the camera. Checking transform.root instead still proves the camera is carried by the player, at any depth. The turn test takes Quaternion.Angle between the starting rotation and the final one. That counts every rotation difference, not just the heading, so any extra tilt or roll would skew it. I will compare forward vectors instead. Two unit vectors at angle θ are 2·sin(θ/2) apart, which gives about 0.68 at 40° and 0.85 at 50°. So the range 0.68 to 0.85 keeps the same 40–50° meaning, and I will add a comment saying so because the numbers are not self-explanatory. For the dropped flag, asserting that its transform is its own root says the same thing as a null parent, but in the same root-based terms as the camera check.

In the scene builder, MainCamera always adds an AudioSource. I will have it return the camera GameObject and move the AudioSource into BuildMenu and BuildGame. Those two scenes keep the same setup, and other callers can build a camera without the AudioSource. The tests should still pin down the flag positions, the spawn point, bot counts and the final flag position of (5, 2, 20).